In the user administration, deleting a user does nothing. The confirmation page does not load the user, and confirming it just redirects to the index without removing anything. Admins need to actually remove users. A user should only be deleted when nothing depends on them: no auctions, bids, sent or received internal messages, or watched auctions. Their address should go with them. Otherwise the admin should be told why the deletion was refused.

The data class for user administration can currently load a user, their uziv_adresa link and the adresa, and it can Save. It cannot count what references a user, and it cannot delete one. The controller's Delete actions are stubs, so I need two query methods. The first sums the Count of rows keyed to the user id across aukces, prihozy_aukces, interni_zpravies (sender), prijemce_interni_zpravies (id_prijemnce_uzivatel) and sledovani_aukcis. Returning the total lets the controller show the number in its refusal message.

The second method queues deletes for every uziv_adresa row of the user, together with its adresa, and then for the uzivatel itself. It does not submit. That matches the existing pattern of calling Save separately, and the category admin is doing the same. I take the address links with ToList before I start queueing deletes.

I refuse the delete instead of cascading it. Removing auctions or messages silently would lose other users' data. Probably a shared adresa row would break, but users seem to own their address, which EditaceUzivatele also assumes.

Tests should cover three cases: a user with zero dependencies is removed along with the address and link rows; any single dependency blocks the delete; and a missing id redirects to the index.